Copying an element's properties onto other elements, as the copy-properties tool does, needs to work under Mono and needs a test. Today the copy goes through BinaryFormatter, which stops under Mono on element types whose methods name WPF types. Copying a beam's section and steel onto another beam should give the target the source's section and material. The target must keep its own ends. Undoing the step must restore the target's original section and material. Without this, the tool cannot be used or checked there.

Today CreatElementPropertyStream serializes the source element with BinaryFormatter, and CopyElementProperty deserializes one clone from that stream to share across the targets. Under Mono, BinaryFormatter reads every method of the element's types, and some of them name WPF types, so the copy stops before any target changes. I am switching both sides to the model's own Saver, using SaveObjectGraphBinary and OpenObjectGraphBinary. The Saver writes the element field by field, and reading the stream back still gives a copy apart from the model.

The properties taken from the clone have to be limited to what the member editor edits: section containers, analysis sections, materials, end releases, restraints and frame design parameters. The target's ends, offsets, axes, ids, loads and links stay its own. I will find these by reflection, walking the type chain one declared type at a time. Listing every property at once loads the WPF-typed ones Mono lacks, so I also catch FileNotFoundException for each property. Section containers go last so that a section set after them does not take their place. How the rest of CopyElementProperty applies these values to each target still needs a look.

This file only gains a test, plus a using directive for ZENTEZO.Structures.UndoRedo. The test builds a Structure with an HEA 200-like S355 beam and a 240 x 120 S235 beam placed 5000 apart. It calls ElementpropertyCopier.Copyproperty inside an ITransaction and commits. It then checks that the target's section bound is 190 by 200 and its material is S355, and that its start and end points are unchanged. Finally it calls UndoRedoManager.CurrentManager.Undo and checks that the target is back to 240 by 120 in S235.